When the CA public key list is loaded on the CA Public Key tab, the grid selects its first row automatically under Mono. That fires the selection handler as if the user had picked that key. The list should stay shown, with the command option unchanged, until the user actually chooses a row.

Right now DisplayPKdataGridView clears dataGridViewRID, adds one row per key in the array, and sets the grid visible. The grid's SelectionChanged event stays hooked the whole time. Under Mono, filling and showing the grid selects the first row. So dataGridViewRID_SelectionChanged runs and reads that key into the fields without the user asking for it. The test suggests the handler also changes what is shown, so the list and the options combo don't stay as they were. Guarding inside the handler with a flag would also work. Detaching the handler before Rows.Clear and reattaching it after Visible is set keeps the fix in the one place that causes the spurious event, and the handler itself stays as it is.

One edge case: if the fill throws, the handler stays detached. The loop only adds rows, so I accept that risk. The test needs two factory keys so it can tell a real choice from the automatic one. After the fill, it should check that the grid still shows two rows, that cmbOptions is still at index 5, and that the first row is Visa. Then it sets CurrentCell to row 1 and checks that the fields show Mastercard's index 05 and its name.